Both exception handlers in the JSON post code store the result of MessageBox.Show in a local variable, strIgnore, that is never read. This adds noise and probably draws unused-variable warnings. The handlers should keep showing the message and reporting the failure, without the dead local.

Two catch blocks in the post path do the same three things when a request throws. They show a MessageBox with "doPostJSON:Exception" and the exception message, pass the failure to chkAPICallCompleted with the method name, and return an empty string. Each one assigns the MessageBoxResult to strIgnore, which is never used. The name also suggests a string although the type is MessageBoxResult, so it misleads anyone reading the code. The fix is simply to call MessageBox.Show as a statement and drop the result. The assignment has no side effect, so nothing else changes.

This goes with the same cleanup of needless locals and redundant calls in other parsing files. I am leaving the message text, the chkAPICallCompleted call and the empty return as they are. Behaviour stays identical, so the error path still passes the exception text to chkAPICallCompleted and returns "" as before.